The menu code that parses owned clothing entries and draws the in-game HUD layout is full of noise. Elements of a string array are cast to string again, loop counters and literal numbers are wrapped in int casts before indexing, and the saved GUI colour and label alignment sit in variables named `cc` and `ta`. This makes simple lines long and hard to review. Other parts of the menu are being tidied in the same way. The code should be cleaned up to read plainly, with no change to what the menu shows or how entries are parsed.

Two places split a wearable entry on ':' into `itempieces`. One is near the top, where the comment notes entries are "kind:item:colors:logo" and that fewer than four parts throws. The other is further down, where the entry is taken from `wearables[OwnedShownNumber]`. Both then cast each piece with `(string)` before passing it to `UnityBuiltins.parseInt` or assigning it to `CurrentColorString`. `itempieces` comes from `string.Split`, so it is already a `string[]` and every one of those casts does nothing. Removing them leaves the same calls with the same arguments.

The HUD drawing routine is noisier still. In the loop over slots 0 to 10, `shown`, `PlayGUIPositions`, `PlayGUISizes` and `PlayGUITextures` are all indexed as `[((int)(i))]`. The four labels for slots 12 to 15 are indexed as `[((int)(12))]` and the like, which casts an int literal to int. Before I drop the cast on `i`, I check that `i` is declared as an int in that method. If it were a float, the cast would be doing real work and removing it would not compile. The literal indexes can lose their casts without that check.

The same routine saves `GUI.color` into `cc` and `GUI.skin.label.alignment` into `ta`, then restores them at the end because, as the comment says, `GUI.skin` is shared. Those names don't say what they hold. I am renaming them to `prevColor` and `prevAlignment`, which also matches the existing `prev` used for the font size. I keep the exact sequence of statements, including the point where the alignment is restored and then read back into the variable before being set to `UpperCenter`. Reordering or merging those lines is a separate decision from a rename, and I want this pass to leave drawing behaviour identical.

I considered going further, for example pulling the repeated `Rect` construction into a helper or caching the `CustomizationScript` lookup that is done three times in a row. That would change the shape of the code, not just its clarity, and it is wider than what is asked. The other menu files being tidied alongside this follow the same narrow rule: redundant casts go, and unclear temporaries get descriptive names or are inlined. Examples are `tScreenPart4` becoming `tSkillBarWidth` and `rand` becoming `OptionCount`. Staying within that rule keeps all of the files consistent and easy to verify.

Edge cases are few because no value or control flow changes. An entry with fewer than four parts still throws at the same index, since removing a cast does not touch the bounds. Slot 11 is still skipped, because the loop bound `i < 11` and the literal indexes 12 to 15 are untouched. Heights in the texture loop still multiply by `_ScreenWidth`, as the comment describes. I need to make sure every use of `cc` and `ta` in the method is renamed, so that nothing still refers to the old names.

There is no behaviour to pin down beyond "unchanged". A useful check is that the project compiles, which confirms the type of `i` and that the renames are complete. After that, loading an owned item in the customization screen should set the same kind, item, colour string and logo for a sample entry such as "1:2:colors:3". The HUD should also draw the same textures and labels with the same font size, colour and alignment afterwards, so nothing leaks into the shared skin.